The Steam send helper declares a local `long number` only to satisfy the `out` parameter of `SendMessageToConnection`, and never reads it afterward. This leaves an unused variable that clutters the code and may draw analyzer warnings. The helper should discard that output cleanly while sending exactly as it does today.

Right now the method copies the bytes into unmanaged memory and picks `SteamGameServerNetworkingSockets` or `SteamNetworkingSockets` based on `SendChecks.GameServerApi`. Both branches pass `out number`, and the message number written there is ignored. We only return the call's result. The variable exists purely to fill the out slot, so it is noise.

The cleanest fix is C# discards (`out _`) in both branches, with the declaration dropped. I prefer that to keeping the local with a suppression or a comment, because a discard states plainly that the value is not wanted. Marshalling, size, the `Reliable` flag, the returned result and the `FreeHGlobal` in `finally` all stay as they are, so behaviour is unchanged. The only thing to check is that the project's language version allows discards. Existing send tests should still pass unchanged.